The disk-space helpers report the first value as "totalBytes", but it is actually the free space on the drive holding the given path, matched the same way as the download drive's free space. Anyone reading a caller assumes they are getting drive capacity and may compare the wrong thing against the space a product needs. This applies to the synchronous, timed-synchronous and async variants. I want that value named for what it is, free space for the path, everywhere it appears. Behaviour, timeouts and the -1 conventions must not change.

Every entry point in this helper except GetFreeSpace returns a tuple whose first element is called totalBytes. That covers GetFreeSpaceWithTimeout, GetFreeSpaceAsync, GetFreeSpaceTimedAsync and the private QueryFreeSpace. Inside QueryFreeSpace the value is built in a local called pathFree, next to downloadFree. The doc comment says each path is matched to a drive by root prefix. So the number is free space on the drive that matches the path, not the drive's total size. The tuple name says the opposite of what the code computes, and a caller checking for enough room could easily read it as capacity.

The fix is a rename of that tuple element to pathFreeBytes. It matches the local pathFree and sits naturally beside the existing downloadDriveFreeBytes. I am keeping the tuple shape rather than adding a small result type. A named struct would fix the naming too, but every caller would have to change beyond a rename. The async method also adds a third timedOut element, so I would need two types or a nullable flag. A doc comment on the old name would leave the misleading identifier in every caller.

Tuple element names exist only at compile time, so runtime behaviour cannot change. The rename has to be applied everywhere the name appears for consistency. That covers the return types of all four methods, the literal -1 returns on timeout and on fault, and the success path's deconstruction in GetFreeSpaceAsync. It also covers the deconstruction in GetFreeSpaceTimedAsync and the member access in GetFreeSpace. A tuple literal with an element name that does not match the target type only earns a compiler warning, so these spots will not all break the build if I miss one. I will check each of them by hand.

Callers elsewhere matter too. Code that reads .totalBytes by name stops compiling, and the compiler will point me at every one of those. Code that deconstructs by position keeps working, but its local names may still carry the old meaning. The space dialog, for example, deconstructs GetFreeSpaceWithTimeout into short anonymous locals. Its fields holding the required download and install space were also named as if they were free space. Those should get names that say free versus required plainly, so I will look at them in the same pass. Other call sites still need a search for the old name.

The edge cases stay as they are, and I want to keep them that way. The synchronous version returns -1 for both values on timeout and sets timedOut. If the query faults in time, it still rethrows through query.Wait, wrapped in an AggregateException. The async version returns -1 with timedOut true when the delay wins. A faulted query yields -1 with timedOut false, so callers can tell failure from timeout. QueryFreeSpace returns -1 when no drive matches, the drive is not ready, or an exception occurs. Only names change here, and every literal -1 and the timeout comparisons stay as they are.

A test should compile against the new element names, so accessing pathFreeBytes on each result would fail if the rename were incomplete. It should also pin the value semantics. For a path on a ready drive, pathFreeBytes should equal that drive's free space, not its total size. With a null downloadPath, downloadDriveFreeBytes should be -1. A tiny timeout against a slow query should give -1 and timedOut true from both the sync and async paths. A faulting query should give -1 with timedOut false from GetFreeSpaceAsync.